The puzzle game test class covers some puzzles, but three click-driven ones have no tests: the Nepenthes flower sequence, the chapter 2 room 3 switch-and-lights minigame, and the keypad code lock. Without tests, a change to raycasting, rotation timing or event firing could break them unnoticed. I want tests that click props through the real layer-masked ray. They should check that the right code sequence fires the win event once, that a wrong flower closes everything again, that each switch toggles the right lights, and that a keypad's second code fires its own event.

The test class already has helpers I can reuse. Scene() builds the camera setup, Host.Build runs setup before the first frame, Host.Step and Host.Run advance time, Click sends a screen click at a world position, and the fired list collects trigger strings. The existing tests end with a mine check, so the new tests go after it in the same style. Each puzzle reads clicks through a ray limited to myLayer. That means every clickable prop needs a collider on a known layer, and the puzzle's mask must be set to match.

Because all three puzzles need such props, I'll add one small helper. It places a GameObject at (x, 0, 0) on layer 8 with a flat BoxCollider smaller than one unit. That way neighbouring props spaced one unit apart never overlap, and a click at a prop's position hits only that prop. Each puzzle then sets myLayer to 1 << 8. I'd rather not give each test its own collider setup; the helper keeps the spacing assumption in one place.

For NepenthesGame I'll build three flowers, a flowerMain, code {0, 1, 2}, and a RoomPushButton as nextActive that starts inactive with an empty event. Clicking in code order and then running 0.7 seconds should fire "WIN" exactly once, turn the game inactive, turn the button active, and leave flowerMain and every flower at 280 degrees around z. The wrong-order case is the subtle one. After the first correct flower and then a wrong one, the wrong flower should still be opening at 0.7 seconds, at 280. After roughly another half second everything should be back to 0 and codeProgress reset, with nothing fired. I split the run into 0.7 and 0.5 so that both the open state and the delayed close are pinned. The close comes after about a second, and these timings should fall on either side of it, but I'll check them against the game's coroutine.

For CH02RM03MiniGame I'll make five buttons, five switch objects and five AiguilleAnim components, with an empty push sound event. The first button should light 0, 2 and 3. Asserting the exact bool pattern fixes the toggle mapping, not just the final result. Clicking the remaining four buttons should give all lights on, one "WIN", and an inactive game. Because the aiguille animation runs over time, I'll also run 0.7 seconds and check that the last needle has reached 80 degrees around x.

For CodeLock I'll write a builder that takes the second code as a parameter. It uses three pads, each with a HotSpotHilighter, a first code {2, 0, 1}, events "WIN" and "WIN2", and an empty audio event. A partial wrong entry (2, 1) must leave validCode at 0. Entering 2, 0, 1 after that must fire only "WIN", deactivate the lock, and turn off every pad's highlighter, since the win should also disable the hotspots. In the second test the second code is {1, 1}, and entering it fires "WIN2" alone and deactivates the lock. The first test passes an empty second code, so no stray match can happen while it runs.

No production code changes are planned here. The tests only exercise the existing public fields such as flowers, code, codeProgress, validCode, padList, aiguilleOn and bActive. If any of these turns out not to be public, I'll have to look at it before these tests compile. The file also needs System.Linq for ToArray, Select, Skip and Enumerable.Range, which the existing tests probably already import.